Removing a document fails when the document has an actual version set. The document points at its actual version, and the versions point back at the document, so the delete cannot go through. Deleting such a document should succeed and take its versions with it, and it should never leave the data half-deleted.

The delete method loads the document and returns false if it is missing. It then calls RemoveRange on document.DocDocumentVersion, calls Remove on the document, and saves once. Because DocDocument.ActualVersionId references one of those versions while each version's DocumentId references the document, the two rows depend on each other. The single SaveChanges probably cannot order the deletes in a way the foreign keys accept, so it throws. The catch block then turns that into a failure.

My plan is to break the cycle by nulling ActualVersionId and saving, then removing the versions and the document and saving again. Those are now two round trips, so I wrap them in one transaction from BeginTransactionAsync and commit only at the end. A failure in the second save then leaves ActualVersionId intact. I want to keep the two-step save with explicit ordering. The other option the code suggests, changing the cascade configuration, still needs a look, because the relationship is probably mapped in the model. A test should build a document with two versions and the actual version set, delete it, and assert true and that no rows remain.